The algorithm identifier model is being reworked so that an identifier's parameters can be read as a decoded structure rather than only as the stored value. The SFTP signing and RSA-PSS certificate verification code needs to follow this, so PSS signatures keep verifying with the hash named in their parameters.

Right now the signing routine starts by creating a `SignerInfo` into `df` before it fetches the active key from `singingCertificate`. The verification path checks for the RSA-PSS OID "1.2.840.113549.1.1.10". When it matches, it casts `r.SignatureAlgorithm.Parameters` to a `TaggedRecord`, takes the hash OID from `First`, and passes that hash name to `BigNumberHelper.VerifyPss`. With the reworked identifier type, `Parameters` is probably no longer the decoded record, so that cast would break. I'll read the decoded form through the identifier's parsed-parameters accessor. In the signing routine I'll create the new identifier type in place of `SignerInfo`. What `df` is for there is unclear and still needs a look.

Other users of `SignatureAlgorithm.Parameters` and of the old type across the project also need checking. A test should verify a certificate signed with RSA-PSS using a hash other than the default. It should confirm that the hash is taken from the parsed parameters and that verification succeeds.